The limits that map scripts are checked against are written out as bare numbers, each one twice: once in the test and once in the error message. This covers the picture side and count in terrain.pictures, the number of level places, ground rules, growing things, lake radius and depth, site size, wakes, remembered names, the flat map's size, and built cells. If one copy changes and the other does not, the message states the wrong limit. I want each limit held in one place, so that the check and what the author is told always agree. No limit should change while this is done.

Today each bound is typed as a literal in two or more spots. In the terrain code, a picture side is refused when it is over 4096 and the message prints {4096}. terrain.pictures is refused with more than 8 names, terrain.level with more than 256 places, and a ground table with more than 16 rules. The other files follow the same pattern: 512 grows, lake radius 6 to 512 and depth up to 32, grown structures of 4096 cells reaching 16, site sides of 256, wakes defaulting to 48 within 16 to 128, 32 remembered names, a flat map of 512 by 128, and 400000 built cells. Nothing ties the two copies of a number together, so one can be edited and the other missed.

My plan is to give each limit a name on LuaGame, for example MostFormulaPictureSide, MostFormulaPictures, MostLevels and MostGroundRules, and use that name both in the comparison and in the interpolated message. The parser for built lines lives outside the class, so it refers to LuaGame.MostBuilt. That constant has to be reachable from there. Each constant must carry exactly the old literal, because this is meant to be a rename and the rules themselves must not move. A second option would be to keep the literals and add tests that compare messages against them. That still leaves two sources of truth, so I prefer the names.

Some things stay as they are. The picture file size check keeps 2 << 20 with {2} MB in its message. The map message still prints {1024} for the height under a formula, next to MostSide. The comments that quote 4096, 256 and 16 should still match the values. I should check them again once the constants exist, or perhaps reword them to point at the names. The map check depends on MaxSide and MaxHeight. I need to confirm those names do not already mean something else in the class, such as the formula-map limits.

For tests, I want each boundary pinned exactly: a value equal to the limit passes and one above it fails. Each error message should still read the same, with the same number. Examples are an 8-name pictures list passing and a 9-name one failing, a 4096-wide picture passing and a 4097-wide one failing, and 400000 built cells passing while one more fails.